On Linux the worksheet form cannot build its exercise sheets. Every exercise that draws the small pictures, from the "varie" set or the "cani" set, fails as soon as it tries to load them. Generating a sheet into the on-screen area, opening the print preview and printing all break, so Linux users get nothing. The sheets should load their pictures from the files/images folder under the working directory, on Linux just as on Windows. Then the grid, headings, letters, numbers and figures all appear on screen, in the preview and on the printed page.

Every picture in this form is loaded with a relative path written with backslashes: "files\images\varie\0.png" as a placeholder, "files\images\varie\" plus a number for the random picture, and "files\images\cani\" plus "0.png" in the comparison and "Quanti di più?" exercises. This happens in both groups of routines. One group draws through e.Graphics in the print handlers. The other draws through a Graphics g, probably for the on-screen area. The placeholder f is created at the top of most routines, before anything is drawn, so a failed load there stops the whole sheet and not just one picture.

On Windows the backslash is a directory separator, so these paths resolve under the working directory. On Linux it is an ordinary filename character. "files\images\varie\0.png" is then read as a single file of that odd name in the working directory, the Bitmap constructor cannot find it and throws, and the sheet is never drawn. That explains why generating, previewing and printing all fail together: they all go through these same drawing routines.

My fix is to write the separators as forward slashes. Windows accepts "/" in file paths as well, so one literal works on both systems and the rest of the code is untouched. I could build each path with Path.Combine or Path.DirectorySeparatorChar. That is more portable in principle, but it means reshaping about twenty path strings, some of which join a folder and a CStr of a random index. The forward-slash literal keeps each line recognisable and changes only the character that is wrong. The paths stay relative, so they still depend on the program running from the folder that holds files/. The test harness appears to set that up by giving each test a working directory with a files/ folder.

Edge cases: the random indices (CInt(Rnd() * 14), CInt(Rnd() * 9) and dp, qq in the earlier routines) decide which numbered file is opened. All of those files must exist under files/images/varie, and their names must match the case exactly, since Linux is case sensitive. The "cani" folder likewise has to be spelled exactly "cani" on disk. The file names are built with CStr and ".png", so they will be lower-case "png". Other forms or modules in the project probably also build paths with backslashes, for example for the institution file or the pupil list, and still need a look. Fixing only this form would leave other screens broken the same way.

Nothing else in these routines needs to change for the fix itself. The loaded Bitmaps are never disposed, but that is a separate issue and has nothing to do with the path problem, so I will not mix it in here.

The tests should cover the outcome, not the string. For items 1 and 2, generating a sheet should leave the on-screen area with a large amount of blue grid and some red heading. Opening the preview should show the form's own Item_1 or Item_2 document. Rendering it should give exactly one page with blue grid, green letters and numbers, red heading, and pixels in the light grey 192,192,192, probably from the figures. Printing item 1 through the print dialog should produce a new PDF. A heading test with a loaded pupil and an institution file confirms that the heading holds a blank name line until the pupil is loaded, then the pupil's name and the institution.